The data-access code produces compiler warnings that clutter the build output. Several catch blocks declare an exception variable `ex` that is never used, because each block just rethrows. The build should be free of these unused-variable warnings, and error behavior must not change.

This file's methods open a connection, run a command, then dispose the command and close the connection. Each wraps its work in try/catch, and the catch does only a bare `throw;`. The `catch (Exception ex)` form names a variable that nothing reads, so the compiler warns about an unused local four times here. The same pattern probably appears elsewhere in the data-access layer, so I'll sweep those catch blocks as well.

I'm keeping the catch and rethrow rather than deleting the try/catch. Changing only the declaration to `catch (Exception)` leaves the structure exactly as it is. A bare `throw;` already preserves the original stack trace, so callers see the same exception type and trace as before. Nothing observable should change. A check only needs to confirm that a failing query still throws the same exception type to callers, and that the build no longer reports the unused-variable warnings.